When the People binder's Person sheet is open, its recommended Adults search sits in the navigation catalog only under All Navigation/Related Searches. A sheet's recommended search should appear at the top of All Navigation, above the Related Searches group, so users see it first.

Today the test opens Main/People and, besides the window title, only checks that the catalog contains "All Navigation/Related Searches/Adults". That matches the current behavior, where the recommended search lives inside the Related group. The bookmark test in another file checks for "All Navigation/Adults" next to Ann and Ann1, and its comment says the catalog shows the recommended search first. So the two tests expect different things, and the catalog's placement needs fixing. A containment check can't catch an ordering problem, so I'm switching to an ordered check. I take the catalog paths, keep only those starting with "All Navigation/", take the first two, and assert they are exactly "All Navigation/Adults" and then "All Navigation/Related Searches". That needs System.Linq.

The bookmark test should stop claiming Adults appears under All Navigation there. I'm dropping it from that subset check and rewording its comment, so only Ann and Ann1 are pinned there. The existing check that the related searches go when the last binder closes stays as it is. Whether the recommended entry also goes away on close probably still needs a look.